Each test class in the village test suite carries its own copy of the same small helpers. These are the invariant-culture float formatter, the "village with one villager at home, given a job in the Book" setup, the morning wait, and chest and item counting. The copies have already started to drift, for example in whether the job is checked after it is set. The test classes should use one shared set of these helpers, so that a fix to setup or formatting reaches every test at once.

In this life-tests class, the only duplicated piece is the private `F` helper. It formats a float with `CultureInfo.InvariantCulture` for the "at x z" commands passed to `Play.Do`. The save, work, farm and tender test classes each have their own `F`. Several of them also copy the same village-plus-villager setup: wait 25, the arrive admin word, poll up to 12 times for a villager at home, then open the banner and pick the job. The work and tender copies also keep private `Morning`, `Chest` and `Count` helpers, and farm has its own `Morning`. The tender and work versions assert the role after setting it, while save's version does not. That kind of difference is what happens when copies are kept apart.

My plan is to move these helpers into the `Play` test driver as public statics and pull them in with `using static MELVINEX.Village.Tests.Play` in each test class. Callers can then keep writing `F(...)`, `Villager(...)` and `Morning()` unqualified, and call sites need rewriting only where a helper had another name, such as tender's `Tender(...)`. Here, that means dropping the private `F` and adding the static import. The import has a side effect. Calls that used a bare `World.Screen()` probably now meet a second `World` name brought in by the import, so I qualify them as `Example.World.Screen()`. Save tests need the same treatment for `World.Frames`. Name clashes like this are the main hazard of a static import, so I still need to check the remaining test files that use bare `World` once they import `Play`.

Nothing in the behaviour under test changes. What matters is that every test class still compiles and runs as before. The farm and tender setups now go through the shared job-picking helper with "Farmer" and "Station tender". The bed, mood and role-picker tests here should still read the same screen text through the qualified `World`.